In the info panel, the "Enlarge Picture" link sits inside the small design-image panel together with the picture box. On charts such as My Inventory Project it can end up outside the visible panel area. The link should always appear inside the info panel, under the picture, on every chart that shows a picture. Opening a project through Tools > Edit Project should still show its picture.

Right now the designer puts linkLabelEnlargePicture into panelDesignImage, next to pictureBoxDesignImage. That panel is placed at (633, 2) and is 144×113. The link's text is centred with TextAlign MiddleCenter. Because the link belongs to that small panel, where it lands depends on how each derived panel moves or resizes panelDesignImage. On some charts the link ends up clipped or outside the info panel's client area. I'll make the link a direct child of the info panel view itself, added after panelGroupColumnHeadings, and drop the centring. Each panel that shows a picture then places the link under the picture panel. The ProjectChartView callers pass only panelToolBarHeight to InitializePanel, not chartIndex or currentChartNumber. I still need to check that every derived panel positions the link, and hides it when it has no picture.

A test should open the My Inventory Project chart and map the link's rectangle into the info panel's client coordinates with RectangleToScreen and RectangleToClient. It should assert that the rectangle lies within the panel's ClientRectangle. The Tools > Edit Project path should also assert that pictureBoxDesignImage.Image is not null, so the move doesn't lose the picture.